When several game-win tickers arrive while their game's broadcast config is still loading, not all of them reach the top banner. Only one waiting ticker is released after the load, and a failed parse releases none. Every ticker that waited for the config should still be shown, in order.

Right now, when a ticker comes in for a game whose broadcast XML is still loading, it goes into `mList`. When the load succeeds, the handler broadcasts the ticker that triggered the load. It then takes only `mList[0]` and calls `getMsg` on it. Any further tickers stay stuck until something else happens to run. The catch branch and the other completion branch never touch `mList` at all. So a parse failure, or that other path, leaves every queued ticker behind. I want one helper that drains `mList` in order, called from all three exits. It should keep calling `getMsg` while nothing is in `m_WaitLoadingTarget`. If `getMsg` starts a new load, the loop stops and that load's completion picks the queue back up. This is better than copying the `RemoveAt(0)` block into each branch.

In the test, I send Bob, Cat and Dan for the same game in a row and run a few frames. Then I check that Bob is shown first and that Cat and Dan are both waiting in `TopViewModel`'s private `m_List`, which I read through reflection. Under the current code that count would probably fall short. Afterwards I clear that list so the colour-tag checks that follow start from a clean state.